The layout regression test currently checks that labels and their paired controls don't overlap on only some of the client's dialogs. The Global Antipassback, Operator, Operator Limit and Options forms aren't covered, so a layout regression on them (for example a label overlapping its field under Mono) would go unnoticed. Extend the existing layout check so these four forms are verified too.

The test already builds several forms, such as frmDoorOpen and frmDoorsOpen, and passes each to AssertPlainLayout together with a sequence of control names, probably label/field pairs, to check that they sit cleanly. Some controls are deliberately left as is, like the car parking counter and the selection lists' own labels, and the comment explains why. frmGlobalAntipassback, frmOperator, frmOperatorLimit and frmOptions have no such reason to be skipped. They simply aren't checked yet. The simplest fix is to add one more call per form in the same block, not to write a separate test, so they share the same setup and disposal pattern as their neighbours.

The real work is building each form with minimal arguments that don't touch data. I use empty BaseEntityInfo, AccAreaInfo and int arrays, a null or 0 where the other forms already use those, and false for the flag. I still need to check that each constructor tolerates these values. frmOperator needs a parent grid, so I build a frmOperatorsGrid over an empty array. I also need to check that the control names exist on each form, such as lblDesc against txtDescription, and numImportHours next to lblExportHours. frmOptions has many pairs, including lblLocation followed by lblLocationTexFile, which is label against label. The test should pin down that each listed pair stays free of overlap for these four forms.